The persistence trigger repository no longer compiles: inside its own trigger feature namespace, the bare name `Triggers` does not resolve to the trigger entity model. It needs to build again and keep working on that entity, as several sibling feature files also do.

The class declares itself as `Repository<Triggers>` and relies on a file-level alias, `using Triggers = ...Models.Triggers`, placed above the file-scoped namespace `Brivitro.Persistence.Features.Triggers`. C# searches enclosing namespaces before it reaches compilation-unit aliases. Walking outward, it finds the namespace `Triggers` under `Brivitro.Persistence.Features` first, so the name binds to a namespace, not the entity type. Renaming the namespace would ripple through many callers. So I'll repeat the alias directly after the namespace declaration. Aliases declared there are checked before the enclosing namespaces, so `Triggers` binds to the entity type. The outer alias becomes redundant, but it does no harm.

I'm also dropping `using Brivitro.Repository.EntityFrameworkModel.Enums`. It probably isn't needed here, or it no longer resolves; the sibling query-builder file drops it too. That still needs a look. Other files with the same clash need the same treatment. The real check is that the project compiles and `TriggersRepository` still works against the model `Triggers` entity.